Loading a large syntax tree into the viewer's tree view is slow. The root node goes into the tree view first, so every descendant is then attached to a node that is already shown. The tree should appear exactly as it does now, just built faster.

In GeneralVisit, when _parents is empty, the visitor creates the root TreeNode and adds it to _treeView.Nodes at once. Every later node is attached under a parent on the _parents stack. Because the root is already in the control, each of those child additions happens on a node that lives in a tree view. That is much more costly than adding to a detached node, probably because the control updates per insert.

My fix is to hold the root back. I record isRoot when the node is created, build the whole subtree with the usual push, base.GeneralVisit and pop, and only then add the root to _treeView.Nodes. Wrapping the loop in BeginUpdate/EndUpdate is the obvious alternative, but it still pays the per-node cost of a live tree, and adding a detached subtree avoids that. The depth-first order and the structure stay the same, so the only visible difference is when the root appears. A test should check that the resulting tree has the same nodes and hierarchy as before, including a tree that has only a root.